The XML helper that serialises and reads message values has several faults that corrupt data or break images. A string that contains "]]>" produces broken CDATA. Date text depends on the current thread culture. A bitmap created in memory cannot be written at all. A failed parse returns null when a default value was given. Images read from Base64 come back unusable, because their backing stream is already closed. Messages must round-trip reliably whatever the content or locale, so all of these need fixing.

The string writer wraps the value in CDATA without escaping. Any value that contains "]]>" ends the section early and leaves malformed XML. The usual fix is to split that sequence across two CDATA sections, replacing it with "]]]]><![CDATA[>". The date writer calls ToString with a custom pattern but no culture. Under some cultures the separators can change, so I pass CultureInfo.InvariantCulture. For images, the writer passes RawFormat to the encoder. A bitmap built in memory reports MemoryBmp, and that format has no encoder, so I write PNG in that case instead. I compare by Guid because ImageFormat instances are not reference-equal.

On the read side, the catch block sets the result to null, which ignores the defaultValue the caller gave. It should return that default. The image reader creates the image inside a using block on the MemoryStream. GDI+ needs the stream for the image's whole lifetime, so the image breaks once the stream is disposed. I leave the stream open and let the image own it, instead of copying into a new Bitmap, which would lose RawFormat. ImageReceiptLine has the same stream pattern and gets the same treatment. Callers that decode images, such as the print element, should dispose them once drawn.

Tests should check a string containing "]]>" round-trips intact, and that dates written under a non-invariant culture keep the same text. They should also check that a new Bitmap serialises, that a decoded image is still usable after return, and that a bad value yields the default.